The status timer's progress bar wraps at a hard-coded 100 rather than at the bar's own maximum. If the bar's range is ever changed, the animation breaks or fails. Nearby comments also point to a fixed line number, which goes stale whenever the file is edited.

In the timer tick, the code reads PBRun.Value, increments it, and resets it to 1 once it goes past 100. That only works while the designer keeps the bar's maximum at 100. If someone lowers the maximum, the code would probably try to assign a value above it, which a ProgressBar rejects. If someone raises it, the bar never fills. I'll compare against PBRun.Maximum instead of adding a separate constant, because the control already holds the authoritative bound. The reset value stays 1. With the default maximum of 100, behaviour is unchanged: 100 increments to 101 and wraps to 1.

The comment above the iRunStatus == -2 branch says "the block at 253" also runs. That line number is fragile, so I'll describe it as the negative-status block at the end of the tick. A test should check that, for a few maximum values, the value stepping from Maximum wraps to 1 without an exception.